The indicator width is wrong whenever the center block sits on an odd half-unit position. For example, a center block at x = 0.75 should count as 1 column but counts as 0. The column offset should follow the block's actual position so the indicator lines up.

In `UpdateLimits`, `centerX` is computed as `(int)(centerBox.transform.position.x - 0.25f) * 2`. The cast binds before the multiplication, so the offset is truncated to a whole unit first and only then doubled. That means `centerX` is always even, and every odd column is lost. With x = 0.75, the offset 0.5 truncates to 0, which gives 0 columns instead of 1. The value then feeds `Indicator.SetIndicatorWidth(centerX + leftLimit, centerX + rightLimit)`, so the indicator ends up shifted by one column.

The fix is to move the parentheses so the multiplication by 2 happens before the cast, which converts half-unit positions into column counts. Positions that already give even counts, such as 1.25 → 2, give the same result either way. I'm keeping the truncating cast rather than switching to rounding, so the change stays minimal. The doc comment should switch to the 0.75 → 1 example. A test should check that x = 0.75 gives 1 and x = 1.25 gives 2, and that a null `centerBox` still gives 0.